The piece-breaking code in POLScript keeps the object it is about to demolish in a local variable called `obk`. The name is unclear and looks like a typo. The same kind of cryptic local name turns up across the destruction scripts, and it makes the code harder to read and review than it should be. The local should get a plain, conventional name so the floor and body-part branches read clearly. Behaviour must stay exactly the same: the same objects are detached, recorded in the lists and destroyed.

When a piece has both a parent and a grandparent, POLScript checks the grandparent. If it carries FloorM, the code collects the parent's MeshColliders and stores the FloorM owner in `obk`. It then detaches the pieces with Desort, reports the object to the root's ListEVO through Demol, and destroys it. If the grandparent carries `tulo` instead, `obk` is the piece's parent. After Desort, that parent's parent goes into `detals` on the root's ListTest when its layer is 8, and into `kons` otherwise, and then `obk` is destroyed. Nothing in this logic is wrong. The only problem is that `obk` tells a reader nothing and looks like a slip of the keyboard.

I'll rename it to `obj`. It's short, it's the usual name for a GameObject local, and it's declared once and used only inside this block. Something more descriptive was possible, but the variable holds different things in the two branches: the FloorM owner in one, the piece's parent in the other. A generic name fits both honestly. The order of Desort, then Demol or the list Add, then Destroy must stay exactly as it is. So must the existing comments that explain why the pieces are detached first.

The same cleanup applies to the other scripts: `bbbcm` becomes `marker`, `misen` becomes `other`, the bullet locals become `clone` or `curBull`, and so on. Each of those renames must cover every use in its scope, or the project stops compiling. No test can really tell a rename apart from the old code. The check is that the project builds, and that a quick run still sends floor debris through ListEVO and body parts into `detals` or `kons` as before.